In the test scene builder, the map-select screen's fruit parts come with an Animator that is active from the start. Real scenes probably leave these animators off until the script turns them on, so the built scene does not match them. The parts should start with their animators disabled, so tests can check that selecting or unlocking a map is what turns the animation on.

The `Part` helper inside the SelectMap builder creates a sprite under the map button and attaches an Animator with a plain `AddComponent<Animator>()`. That component is enabled by default. Tests like the logo one assert a transition with `catchballAnim.enabled`. To test the same on the map screen, the parts need to start disabled, or an assertion that `SelectMap` turns a fruit animator on would pass before anything happens.

The fix I prefer is to set `.enabled = false` on the returned Animator right inside `Part`. That covers every fruit part for all four maps, built through `Map(n)` and assigned into `MapOne` and the others, and it leaves the `Lock` sprites alone. I could disable them later per map instead, but that spreads the setup around and risks missing one. I still need to check that no existing test relies on these animators being enabled at load. A new test should assert they are off after load and on after the relevant selection.